Train unlocking is inconsistent. Buying a train with coins can unlock or mark the wrong train. Unlocking the second train by sharing refreshes the wrong train's lock state and buy button. "Unlock all" refreshes the screen before every train is actually saved as unlocked, so the selection screen can still show locks until it is reopened.

Each way of unlocking (purchase, share reward, unlock all) should record exactly the intended train. The lock icon and buy button for the selected train should update at once. Players should get the train they paid or shared for.

The code uses two indexing schemes for the same trains. The unlock string in `sTrainsUnlockedString` is checked with `Substring(trainID - 1, 1)`, so `trainID` is 1-based. The per-train flags in `GlobalVariables.TrainUnlockSystem` are a 0-based array. The routine that takes `trainID` writes `TrainUnlockSystem[trainID]`, which is one slot too far. That sets the next train's flag, and for the last train it probably runs past the end of the array. The purchase path passes `i_OriginalIndex` straight to `OnUnlockTrain`. That index looks 0-based, since the share reward for the second train uses flag index 1, so the string position is off by one too. `ShareUnlockSuccess` sets flag 1 correctly but then calls `CheckWhetherTrainUnlocked(1)` and `SetVisibilityOfBuyButton(1)`. Those are the 1-based calls for the first train, not the second.

I'll settle on one rule: `trainID` is 1-based everywhere it is passed in, and 0-based array indices are derived from it inside the routine. So the routine writes `TrainUnlockSystem[trainID - 1]`, the purchase passes `i_OriginalIndex + 1`, and the share reward refreshes train 2. I could instead make everything 0-based. But the substring check, the `i_CurrentTrainSelected + 1` calls in unlock-all, and the share path's intent already treat train IDs as 1-based, so this touches far less. The achievement check for `i_OriginalIndex == 3` stays keyed on the original index and doesn't move.

For unlock-all, the `CheckWhetherTrainUnlocked`, `SetVisibilityOfBuyButton` and `CheckAllTrainsUnlocked` calls currently run before the loop that sets every `TrainUnlockSystem` flag. Any of them that read those flags see stale values. I'll move the refresh after the loop. I still need to check that no other caller of `CheckWhetherTrainUnlocked` or the unlock routine passes a 0-based value.

A test should cover three cases. Buying the train at original index k sets flag k and string position k+1 (1-based), and leaves its neighbours alone. Sharing sets flag 1 and shows train 2 as unlocked with its buy button hidden. Unlock-all leaves every flag set and the current train showing as unlocked without a reload. The last train also needs a check, so the flag write stays in bounds.